Several server-side defects need fixing and pinning down with regression tests. An item id defined with surrounding spaces cannot be found, read or browsed by its trimmed id. After DeleteAtTime removes the last recorded instant, a new value at that same instant is not written. Enumerating groups can list another client's private groups. A value that cannot be converted to the requested type is not reported as OPC_E_BADTYPE. Released AE subscriptions are never collected. The HDA Delta aggregate does not return last minus first, and empty HDA items carry a bare 1 where OPC_S_NODATA belongs.

The event manager keeps every subscription in a plain list of strong references. So a subscription the client releases without calling Dispose stays reachable and its finalizer never runs. Holding the entries as WeakReference, pruning collected ones in Unregister, and counting only live targets in SubscriptionCount fixes that. The test has to prove collection, and that is hard on Mono. Its conservative stack scanning can keep a stale pointer alive. So I create the subscription on a short-lived thread that ends before I check. Then I poll with GC.Collect and WaitForPendingFinalizers up to 20 times, 200 ms apart. I run this before any group callbacks, so the delivery thread holds no old reference.

On the DA side, the read paths call ConvertForRequestedType and then hard-code S_OK. A text item requested as VT_I4 therefore either throws on a worker thread or reports success with a bad value. The fix has the conversion return an error code per item. The test configures the server with a VT_BSTR item "Obj.Text" returning "abc" and a double item "Obj.Number" returning 7.0, both requested as type 3. An async Read through a recording IOPCDataCallback sink should report OPC_E_BADTYPE then S_OK, with the second value converting to 7. Refresh2 should report the same errors through OnDataChange. Each wait gets a 5-second timeout, so a missing callback fails the check instead of hanging.

For group enumeration, two server objects each add a private group. Then the first enumerates with OPC_ENUM_PRIVATE and with scope 6 (all). Both lists must be exactly "Obj.First"; the other client's private group must not leak in. I read names back through IEnumString.Next into a 16-slot buffer, with the fetched count in unmanaged memory.

For HDA, the Delta aggregate's description reads "极差", which means range. Its output for 5, 2, 4 must be the last value minus the first, -1, not the spread of 3. I correct the description to "差值" and check the behaviour. I insert the three samples 10 seconds apart, get an HDA handle, and ReadProcessed over one minute with a 60-second interval (600000000 in 100 ns units) and aggregate 13. Then I read the double at offset 8 of the first value's VARIANT. Those samples separate delta from range and from max-min. Alongside, the HDA read paths replace the literal 1 for an empty item with HResults.OPC_S_NODATA. One comment still says DeleteAtTime labels that value, and I update the comments.

Two smaller cases go into existing sections. In the address space, an OpcTagDefinition with ItemId " Plant.Pad.Level " should be stored trimmed, since every lookup trims. The check covers Contains, Read by the trimmed id, and a leaf Browse of "Plant.Pad" finding "Level". The failure detail prints the flat browse with brackets, so stray spaces show. In the history store test, DeleteAtTime removed the last recorded instant. The store probably still treats that timestamp as already written and skips a repeat Append. Against the fake HTTP backend I clear requests, append at the same baseline, and expect a POST /v1/write.

RunServerObjectTests calls OpcDaServerCom.Configure with a CoreRuntimeHooks identity resolver. It may affect later suites through the shared address space, so I add it last in the run order. I keep the second server alive with GC.KeepAlive, so its private group exists during enumeration.